The daily-reward test in Issue6DailyRewardTests repeats the same "quit, launch, wait 3.2 seconds for the menu" steps several times. This makes the test long and easy to get wrong if the menu wait changes. The restart steps should be written once and reused, and the test should keep checking exactly what it checks now.

Right now ClaimingTodayGivesItsCoinsAndTheWindowStaysShutUntilTheNextDay brings up the menu three times. The first time it calls Launch and then Run("wait 3.2"). Twice after that it calls Run("quit"), then Launch, then the same wait. The 3.2-second delay appears in every copy, so changing it means touching each one. The three copies make the test hard to follow. The real steps are the checks on Header, the tap on ClaimButton, and moving "rdt" back a day in Storage.

I'll add a private helper, Menu, to the test class. It takes a relaunch flag that defaults to true. When the flag is set it quits first, and in every case it launches and waits. The first start has nothing running to quit, which is why it calls Menu(false). I prefer one helper with a flag over two helpers, because the only difference is that single quit. The order quit, launch, wait stays the same, so the assertions and the order of the Storage edit and the relaunches are unchanged. The test should still pass with no new checks, since this only tidies its setup.